Three of the image conversion helpers, ConvertBitmapToJPEG, ConvertBitmapToPNG and ConvertJPEGToBMP, always return false, even when the conversion works. Callers can't use the return value to tell success from failure and have to check ErrorMessage or the file system instead. ConvertEMFFileToPNGFile already reports its real result. The other three should do the same: return true when the save succeeds and false otherwise. Their doc comments should describe this, so the converters behave alike and callers can rely on the bool.

Each of these converters sets up returnValue, loads the source (ImageHelper.LoadImage or LoadImageAsBitmapSource), and if the image is non-null calls the save helper: SaveAsJpeg, SaveAsPNG or SaveBitmapSourceAsBMP. The helper's result is thrown away, so returnValue probably stays at its initial false, and the OutOfMemoryException catch and the other paths only record ErrorMessage. The doc comments even say the methods return false on every path. The save helpers already return a bool, so that value is being lost.

The smallest fix is to assign the save helper's return to returnValue inside the null check. A null image, or a load that throws, keeps the initial value. That value is probably false, but I should confirm where returnValue is declared. I'm not changing the exception handling or ErrorMessage, and I'm not rethrowing, because callers already expect a bool with no exceptions. I still need to check that each save helper really returns false on failure and doesn't swallow errors and return true. ConvertJPEGToBMP also depends on dstFileName already existing for the BMP save, and that requirement stays.

The doc comments on ConvertBitmapToPNG and ConvertJPEGToBMP need to say they return the outcome of the save. ConvertEMFFileToPNGFile's comment should now say it works like the others instead of unlike them. Any callers that currently ignore the result or work around the always-false value deserve a quick look. Tests should check that each converter returns true for a valid source and writable destination. They should also check it returns false for a missing or unreadable source with ErrorMessage set, and false when the save itself fails.